The god scene has three related faults. With the always-on debug mode enabled, the hero's lines come from the talk situation stored before the debug override, not from the one the override selects, so the chosen debug situation never takes effect on the dialogue. The growth gauge is meant to fill in fillSeconds (600 seconds, for example), but it only does so at 60 frames per second. At lower frame rates it fills more slowly. Finally, resetting the growth can throw a null reference when the finish particle has never been played. All three should behave correctly.

In Start, currentTalkObjList is fetched from talkMng.GetTalkObjList(superMng.currentTalkSituation) before the block that, when isGodSceneDebug is true, overwrites superMng.currentTalkSituation with debugTalkSituation. The existing comment admits this ordering. The result is that in debug mode the talk list belongs to the old situation. The simplest fix is to fetch the list again inside that debug block, right after the override. Moving the debug block earlier would mean reordering code that depends on superMng and the other managers being set up first, so a second fetch is the smaller change. I'll update the comment to say the list is read again.

The gauge step is computed as (1f / 60f) / fillSeconds and added to uiMng_god.fillSprite.fillAmount on every FillSpriteUpdate call while growth is in progress. That assumes exactly 60 frames per second, so on a slower device the 600-second fill takes longer. I'll store a per-second rate, 1f / fillSeconds, and multiply it by Time.deltaTime where it is added. That makes the fill time independent of frame rate. fillSeconds must still be non-zero, and the comment should keep saying so. A very long frame can overshoot past 1 in a single step. fillAmount is probably clamped by the sprite, and CheckFinishHeroGrowth runs right after, but it is worth a look to confirm it treats at-or-above full as finished.

For the particle, the finish code duplicates finishPtcPrefab and calls Play on the copy's ParticleSystem without storing it anywhere. The reset path then checks finishPtc.isPlaying. Unless finishPtc is assigned somewhere else, it is either unset or a different object. So clearing fails to stop the duplicate that is actually playing, and it throws if nothing is assigned. I'll assign finishPtc from the duplicated object before calling Play, and guard the reset with a null check. That way a reset before any growth has finished is harmless, and a reset after a finish clears the copy that is actually playing.

Nothing else in this file should need to change for these fixes. If finishPtc is assigned in the inspector, that reference is simply replaced once the duplicate exists. Each finish creates a new duplicate, so repeated finishes may leave older copies under heroParent. I'll probably look into that separately rather than expand this change.

Tests should cover three things. First, with debug mode on, the talk list matches debugTalkSituation. Second, stepping the scene for simulated time at different frame rates advances fillAmount by roughly elapsed / fillSeconds. Third, resetting growth before any finish throws no errors, and resetting after a finish clears the duplicated particle.